Four tests in ExpenseEditTests each set up a report by hand. They resolve IReportManager, call CreateReport with the test user, company and report type, and then save it. The same setup already exists as a private helper in ManagerTests. Having copies means that a change in how test reports are built must be made in several places, and the copies may drift apart. The wanted outcome is one shared way to build a saved test report, used by both test classes. The expense-edit tests should keep testing what they test today.

Right now each of the four ExpenseEditTests cases gets the report manager from host.Db and calls CreateReport(ManagerDb.UserID, null, ManagerDb.CompanyID, ManagerDb.ReportTypeID, false), then Save. ManagerTests already has newReport(ManagerDb) for this job, but it is private (static with no modifier), so other test classes cannot call it. That is why the code was copied.

The smallest fix is to make ManagerTests.newReport internal and call it from the four tests, passing host.Db. This works for both the MobileCoreHost tests and the Screens.Open test, since both expose Db. I prefer this to a new shared fixture or base class. The helper already exists and is used by the manager tests, and moving it would touch more code for no real gain. There is one detail to check. The helper calls CreateReport without the trailing false argument, so it relies on that parameter's default. I still need to confirm the default is false, and that the helper saves the report as the inline code did. If either differs, the report the expense tests get could behave differently.

Nothing else in ExpenseEditTests has to change. seedAxes still runs first, and the limit test's category and limit inserts stay before the report is created. The report's ID is still what openNewExpense receives. No new test is needed, because the existing four cases (the two amount cases, the category limit check and the currency selection) should pass unchanged against a report from the shared helper. If they start failing, that points to a difference between the helper and the old inline setup.